The menu tutorial class is hard to read. The callback that runs when the prototype view closes is named HelperFunc, which says nothing about when it fires or what it does. Several event handlers take a parameter called just obj. The check that decides whether to show the element hint unpacks a nullable count by hand across two lines. Please clean this up so names describe their purpose and the inventory check reads at a glance. Tutorial behaviour must not change: the same hints appear under the same conditions, and the listeners are registered and removed as before.

MenuTutorial subscribes to several Messenger events in one place and unsubscribes in the teardown method at the end of the class. One of them, "CLOSE_PROTOTYPE", is wired to a method called HelperFunc. Its doc comment already explains what it does: it hides every hint and brings the basis hint back until ShowedElement, ShowedUpgrade and ShowedModule are all set. The name hides that. I'll rename it to OnPrototypeClosed, which matches the On-prefixed style of the other handlers such as OnUpgradeAdded, OnAddPrototype and OnElementSelected. The method is private, so the only references to it should be the AddListener and RemoveListener calls in this class. I'll update both together. If they drift apart, RemoveListener would get a different delegate than the one that was registered.

The parameters named obj in OnAddPrototype and OnElementSelected become prototype and element. Neither body reads its parameter, so this is only about naming. The delegate signatures the Messenger expects stay the same.

The element-hint condition currently stores InventoryHolder.Link.inventoryElements?.Count in an int? and then tests HasValue and GetValueOrDefault() > 0. In C#, comparing a lifted nullable int with > is false when the value is null, so writing the ?.Count > 0 comparison directly gives the same result. A null list still counts as empty, which is what the comment above the check says. An empty list gives 0 > 0, which is false. Any positive count still shows the tooltip. I'm not adding a null-conditional on Link itself, so if Link is null this line behaves as it does today.

There is no logic change here, so a test only needs to pin existing behaviour. With a null inventory list, with an empty list, and with a non-empty list, only the last should show the element tooltip. Firing "CLOSE_PROTOTYPE" should still run the hide-and-reshow logic. After the teardown runs, firing that event should do nothing, which confirms the renamed handler was removed as well as added.